When a control is copied and pasted onto a dashboard page, it always gets renamed to the first free name of its type, like "Textbox1" or "Textbox2". This happens even when its copied name is not used on that page. Pasting onto another page should keep the original name whenever it is free there, so references and conditions that use the name still line up.

Right now SetDashObjName collects every ControlName on the page except the object itself, adds page.ControlNames when that is not null, and then always builds a new name from obj.Type plus the lowest free counter. Whatever name the object arrived with is thrown away. The paste sidebar actions are being changed to pass the source object into CopyObject. Because of that, a pasted model probably arrives here already carrying the source's ControlName, and the forced rename is what loses it.

I want to keep the incoming name when it is non-empty and not in the used set, and fall back to the prefix counter only otherwise. Name should still follow ControlName in both cases. A brand-new control has an empty name, so it still gets numbered. A paste onto the same page collides with the original, so it still gets renamed. Tests should cover three cases: a free name is kept, a taken name gets the next free one, and an empty name gets number 1.